The XML doc comments on RawDeviceRecord and the comments in SetupApiDeviceSource refer to "Produktregel 10" or "Regel 10". That numbering is not explained anywhere in the code, so the references mean nothing to readers. The comments should keep the rule itself, that "not delivered" and "delivered" stay distinct, and drop the unexplained number.

The summary of RawDeviceRecord and the doc comment on StatusFlags both cite "Produktregel 10". SetupApiDeviceSource cites it in its constructor summary, and as "Regel 10" next to the StatusFlags/ProblemCode assignment. Each comment already states its point in its own words: "nicht geliefert" differs from "geliefert" and from "kein Bit gesetzt"; skipped devices are never dropped silently; the values count as read only if CM_Get_DevNode_Status succeeded. The rule number only sends the reader to a numbered list, and I can't assume everyone has that list. So I remove the number and keep each sentence intact.

I could instead add a link to the rule list, but that adds a dependency that can go stale, and the comments are already complete without it. Only comment text changes. The status == 0 condition, StatusFlags = null and ProblemCode = 0 all stay as they are, so no test is affected. I should still search the project for any other "Produktregel" or "Regel 10" mentions so the cleanup is consistent.